The product-wise rate lookup names its bracket-quoted rate column `s1`, which says nothing about what it holds. Readers of the sale-rate code have to trace the string to understand the query. The local should be renamed to say what it holds, with behaviour unchanged.

Right now the party's SaleRate value, held in `ColCodeParty`, is appended to "ProdWr". Any ']' is doubled and the result is wrapped in brackets. That bracketed name is kept in `s1` and spliced into the Select against mProductWiseRate, next to ProdWrDisc, with the product code bound as a parameter. The comment above already says this is the rate column identifier. The name `s1` hides that, so I am renaming it `rateColumn` and updating its single use in `sql1`. This follows the same cleanup in the other rate-lookup code, where names like `strratermain` become `rateSql`.

This is a pure rename. The quoting, the trailing space, the parameter and the reader handling stay exactly as they are, so the generated SQL text is identical. I am leaving `sql1`, `cmd1` and `dtr1` alone for now to keep the change narrow. A test only needs to check that a party whose SaleRate is "Rate2" still reads [ProdWrRate2] and ProdWrDisc for the product.